The converter view model has collected small readability problems that slow down anyone working in it. The main conversion routine keeps its selected files in a list whose name ends in a bare "2". The folder scan uses a local with a trailing underscore. Several places cast or copy a value into a temporary and use it once on the next line. A constructor call carries explicit null casts that add noise. I want these spots tidied so the code reads plainly, with no change at all to what the converter does.

The file is a large view model, and a few spots make it harder to read than it needs to be. In the drag-over handler the code checks whether dropInfo.Data is an IEnumerable and then casts it again with "as" on the next line. A pattern variable in the type check does the same job once and avoids the redundant cast. The enumeration and the check that every item is a ToimagePage stay the same.

When the folder import collects files for each allowed extension, the per-extension result sits in files_. That underscore only exists to avoid clashing with the outer files array that is assigned afterwards. I'm renaming it to extensionFiles, which says what it holds. The filter after it, which keeps only paths whose extension matches exactly and ignores case, must stay as it is. The comment about "*.doc" also matching ".docx" explains why that filter is there.

The biggest cleanup is in the regular PDF conversion path. selectedFiles2 is the list of files with FileSelected set, and it is used for the empty check and the message box, for the analytics events (the OCR flag of the first file and the file count), for reserving output names when converting to PDF, for building the conversion tasks, and for picking the first successful file to open at the end. I'm renaming it to filesToConvert. That means every use in the method has to change at once, or it won't compile. I'll search the whole method to make sure no other reference is left and that the new name doesn't shadow or clash with another local in scope. Inside each task, convertSuccess is copied into a result local that is only read by the if just below, so I'm testing convertSuccess directly. FileSelected is still cleared before the status is set, so the order doesn't change.

In the image-loading failure branch, ToimagePage is built with (Bitmap)null and (string)null. Dropping the casts only works if the compiler can still choose a single constructor. If ToimagePage has overloads that differ in those positions, such as one taking an image path or a different image type, bare nulls would make the call ambiguous, and the casts would need to stay. I need to check the ToimagePage constructors before removing them. The name argument from GetUniqueImageDisplayFileName and the follow-up settings on page (IndexString, IsSucceed) stay as they are.

In the two file-size helpers, fileInfo.Length is copied into a bytes local and passed straight to FormatFileSize. Passing fileInfo.Length directly reads the file length the same way. In the second helper CompressedSize is still reset to an empty string afterwards.

None of this should change behavior, so there is no new test to write. The existing checks just need to keep passing. It's still worth confirming a few paths by hand: dragging a mixed selection that contains something other than a ToimagePage is still refused, a folder holding both .doc and .docx files still lists each file only once under its own extension, converting with nothing selected still shows the "add at least one file" message, a batch conversion still reports its file count and opens the first successful output, and an image that fails to load still appears as a disabled row marked failed. A clean build will catch any missed rename and tell me about the constructor overloads.